Reading an object setting from the settings table deserializes whatever type is stored in the Object column. That column only ever holds the invoice watermark image and plain numeric or boolean values. A stored value of any other type should be refused, so reading it returns the caller's default. Values that are legitimately saved must still load as before.

The reader builds a tuple from RawResult that carries IsOk, KeyIsExisting and DefaultValue. When the key exists and the raw value is a byte[], it runs a plain BinaryFormatter over a MemoryStream of those bytes. Nothing limits which types the stream can bring in, so any serialized type gets materialised. The only safeguard is the catch, which falls back to DefaultValue on any exception. I want to keep that fallback and the stored format exactly as they are. Moving to another serializer would make existing rows unreadable. So I'll attach a SerializationBinder to the formatter. It resolves only Bitmap, bool, int, long, float, double and decimal, and throws a SerializationException for anything else. That exception lands in the existing catch, so the caller gets the default while IsOk and KeyIsExisting still reflect the raw read.

I match on the type's FullName and on the simple assembly name, taken from parsing assemblyName with AssemblyName. This way a version or public-key difference between the writing and reading runtime doesn't reject valid data. FirstOrDefault needs System.Linq in scope, which still needs a look. Bitmap's serialized form probably involves no other bound types, but that is the main thing a test should confirm. Tests should check that a saved watermark Bitmap round-trips and that an int and a decimal round-trip. They should also check that a stored value of some other type, such as a List or a custom class, yields DefaultValue with KeyIsExisting still true.